The Service Bus monitor collector no longer builds against the current subscription helper, because it still passes a `showDisabled` argument when it fetches a topic's subscriptions. Monitoring should keep fetching each topic's subscriptions, but without loading filter rules it never uses.

For each topic, the collector gets the topic's union type, then calls `GetTopicSubscriptionsModelAsync` to mark which subscriptions exist. It passes `showDisabled: false` as a named argument. The helper's optional parameters have probably been reworked around whether rules are loaded, so that argument no longer lines up. Monitoring only needs the subscription list, not each subscription's rules, so the natural choice is `includeRules: false`. That avoids extra per-subscription work against the namespace. I am not keeping a disabled filter at the call site. Whether the helper now returns disabled subscriptions by default still needs a look, because that decides which subscriptions get marked.

The per-topic reset after the fetch stays as it is. So does the behaviour where a throwing fetch falls through to the namespace catch. Any other callers that still pass `showDisabled` need the same update. A test should pin down that the collector asks for subscriptions with `includeRules` false. It should also check that the subscriptions a topic returns are still marked for that topic and only that topic.